When the gateway isn't listening and the connection is refused, sending credentials from the configuration tool fails with an exception instead of returning false. A refused connection should report failure the same way a connect timeout does. The TCP client should also be cleaned up on every exit path.

The connect step calls BeginConnect and waits up to one second on the AsyncWaitHandle. It gives up and returns false only when that wait times out. But the handle is signalled whenever the attempt completes, including when it fails. A refused connection completes quickly, so WaitOne returns true and the method carries on with a socket that never connected. Later use of the client then probably throws. That is what the existing test sees when it stops the listener and expects an exception.

I'll treat a completed-but-unconnected client like a timeout by also checking client.Connected in the same branch. I could call EndConnect inside a try/catch instead, but I'd first need to check what the surrounding try's handler does. Reusing the existing close-and-return-false path is simpler. I'll also declare the client with using so it is disposed on the success and exception paths too; the explicit Close in the failure branch stays and does no harm. The test for a stopped listener should now assert that SendCredentials returns false rather than expecting it to throw.